Our registry lets one thread look a name up while another thread registers a new one. Both the duplicate-name check in Register and the lookup in Get read the shared dictionary with no lock. A lookup during a write can fail or return wrong results. Lookups should be consistent with concurrent registration.

Register first checks registerTable.ContainsKey(name) with no lock, as a fast path, then enters its locked section through the gotLock pattern. Get calls TryGetValue with no lock at all. A Dictionary does not support reads running at the same time as a write. An unlocked read that overlaps an insert can throw, miss an entry or loop. That is the flaw here, and the same problem is being fixed in the counter and cache dictionaries. I will wrap both reads in lock (registerTable). The behaviour stays the same: a duplicate returns false, an unknown name gives null, and a null name still throws, because the lock releases on an exception.

The lock only helps if the write path locks the same object. I still need to check what the gotLock section enters. If it is not registerTable, I will change it to lock registerTable. I prefer this to switching to ConcurrentDictionary, because it keeps the existing structure and matches the sibling classes. A test should run many Register and Get calls in parallel. It should assert that there are no exceptions, that each name succeeds once per type, and that every registered name is found.